The PowerPoint color and text helpers in PowerPointService are hard to read. They pass raw Office numbers such as -1, 0, 1 and 9 for Visible, WordWrap, Bold, text-box orientation and shape type. Several local names are misleading too: a font color object is called fillCarrier, a shape-type check is held in isPic even though 9 is the line type, and a slide variable is named app. I want these spots to read as what they mean, with no change to behavior, so future edits to color and OCR code are less error-prone.

Today the theme-color helpers for text and lines take a color object, from range.Font.Color, textRange2.Font.Fill.ForeColor or shape.Line.ForeColor, and store it in a variable called fillCarrier. They read its brightness, resolve the next brightness and set ObjectThemeColor and Brightness on it. The name suggests a fill, but for text and lines it is just a color, so I rename it to color. The line helper also writes shape.Line.Visible = -1. That is msoTrue, and I write it by name.

The same literals appear across the partial class. The RGB path checks shape.Type == 9 into a flag named isPic, yet 9 is msoLine, and the branch does line coloring, so the flag should be isLine. The check should compare against msoLine. HasTable is compared to -1, Fill.Visible and Line.Visible take -1 or 0, WordWrap takes 0, Bold takes -1 or 0, and AddTextbox takes 1 for horizontal orientation. I replace these with named Office constants. Where those constants live still needs a look; they are probably private constants on the partial class. AutoSize = 0 stays as is for now. I also tidy the OCR insert path: the slide lookup assigns directly without the odd app variable, slideShapes becomes previousOcrShapes, and the batch id is built inline.

None of this should change behavior. Every constant has to equal the literal it replaces, so msoTrue = -1, msoFalse = 0, msoLine = 9 and msoTextOrientationHorizontal = 1. A test could pin those values. Beyond that, existing checks on theme and RGB coloring of lines, tables, text and OCR insertion should still pass unchanged.